The colour argument of the raster `Locate` override in `App.SdeRaster` still uses `LorlaRel.NDK.DRAROVEL_RGBTriple`, but the base raster layer's virtual `Locate` now takes `Elrevia.Vcl.tagRGBTRIPLE`. This override no longer matches its base method and fails to compile. The SDE raster layer needs to compile again and keep answering pixel lookups as before.

The `Locate` override in this class takes the point, a ref colour triple typed as `LorlaRel.NDK.DRAROVEL_RGBTriple`, the ref array of native values, and the ref flag for original values. The virtual `Locate` in `LorlaRel.NDK` and at least one other override there now take `ref Elrevia.Vcl.tagRGBTRIPLE` instead. A ref parameter has to match its base method's type exactly, so `override` here no longer matches anything and the build breaks. I could add a conversion overload or copy between the two structs. That would leave two colour types in the hierarchy and extra copying on every lookup. The plain fix is to switch this parameter to `Elrevia.Vcl.tagRGBTRIPLE` so all overrides use the same type.

The method body probably fills `clr` field by field. I need to check that `tagRGBTRIPLE` has fields with the same names, or those assignments need edits too. Any callers that pass a `DRAROVEL_RGBTriple` by ref also have to change their local variable's type. A test should locate a known point on an SDE raster and check that the returned colour channels, the values and the true/false result are the same as before.